The members of StringFormatUtil's StringFormatType are named inconsistently. One is mixed case while the others are upper case, and one has alignment baked into its name even though callers pass alignment separately. The names should follow one plain convention and describe only what the type sets, so callers aren't misled.

In the annotation drawing code, the letter is drawn in a 14×14 rectangle. The call asks for StringFormatType.CENTER_NO_WRAP, but it also passes StringAlignment.Center twice and StringFormatFlags.NoWrap explicitly. So the "CENTER" part of the name says nothing the arguments don't already decide, and it suggests the type itself controls alignment. Elsewhere, the recognition animation asks for StringFormatType.Default, which is the only mixed-case member. I'm renaming the members to NO_WRAP and DEFAULT so the enum reads uniformly. I'm not keeping the old names as aliases, because two names for one value would leave the same inconsistency in place.

The arguments at each call site stay the same, so the rendered text should look identical. Every caller of GetStringFormat across the project has to be updated in the same pass. Any code that keys on or switches over these members inside StringFormatUtil still needs a look. The build is the main check. A small test should confirm that the format returned for NO_WRAP with centre alignment still has NoWrap set and centred alignment on both axes.